The OrderEntry allocation tree screen cannot tell whether a node sits beneath a node with DoSeiban 4, while the Inventory copy of the screen can. The OrderEntry screen should answer that question the same way, so both screens treat nodes under such seiban alike.

In this part of AllocationTreeForm, the OrderEntry class has the state for RunHikiate but no way to ask whether a node's ancestry contains a DoSeiban 4 node. The Inventory copy of the screen has that test, so the two screens probably diverge wherever it matters. I will add the same small walk here, named bx so it matches the Inventory copy. It moves up through node.Parent and reads each ancestor with MainTableView.GetDoSeibanFromNode. It stops at the first ancestor with value 4, or when no parent is left. I use a loop rather than recursion because the tree depth is open and the loop is easy to compare with the other copy.

The exact bounds matter. The node itself is never tested. An ancestor counts only if it has a parent of its own, so the root never counts, even when its DoSeiban is 4. A root node, or a node directly under a root with value 4, gives false. Tests should cover these cases: a 4 on the node itself gives false, a 4 on the parent or a grandparent below the root gives true, and a 4 only at the root gives false. I still need to look at which OrderEntry routines should call this test.